When a tracked object's recording finishes on its own, for example because the head tracker's completion check passes, and that recorder was the only one left in the group, the session does not end the way pressing Stop ends it. The manager should no longer report a recording in progress, and the panel should show the recording-completed state.

The manager has a handler that runs when the current group's last recorder stops. It first stops monitoring for component movements, so no new trackers start recorders while the group ends. It then calls _currentRecorderGroup.StopGroup(false). That sends a natural finish back through the group's own stop path instead of simply reporting that the group has ended. The same handler probably also fires while a whole-group stop is already running, whether through StopGroup from the stop method or StopAllRecorders from the clear method. In that case the group would be stopped or reported a second time from inside its own stop. I want the handler to report the group itself through NotifyRecorderGroupStopped(group, false), the same way a completed group is reported, but only when the stop did not start at group level.

I will add a _stoppingCurrentGroup flag. The stop and clear methods set it around their calls to StopGroup and StopAllRecorders, and the handler checks it. I will leave the flag and stopping monitoring first in place rather than remove them. In the clear method, the flag must be reset before _currentRecorderGroup is set to null. The test should wire a desktop gaze tracker and start a recording from the panel. It then makes the tracker's completion check return true and runs two frames. It asserts that IsRecordingInProgress is false and that the panel state is RecordingCompleted.